The buff-handling code applies and reverts a buff's instant effect through a helper whose name is unreadable, T2ADF.M259E515, and the same holds for sibling skill and audio helpers. The buff code should call a clearly named skill-logic entry point instead, with identical behaviour, so the code is easier to read and maintain.

In this file, adding a buff calls T2ADF.M259E515 with the attacker, this.owner, buff.F1266563, buff.F6562, buff.F1286562, true, DieEffect.Putong and 0. Removing a buff makes the same call with buff.F1256563 as the source and false in place of true. So one routine both applies and undoes the effect, switched by that boolean. Nothing is broken. The trouble is that the helper's name says nothing, and the other files are being moved onto descriptive names such as SkillLogic.ApplyEffect, SkillLogic.CollectEffectTargets and AudioFxHelper.CreateAtPosition.

I am pointing both call sites at SkillLogic.ApplyInstantEffect and keeping every argument and its order, including the apply/revert flag. I considered splitting it into separate apply and revert methods, but that would change the signature for every caller, and this is meant to be a rename only. The T22AC4B.M246F audio call and the other unclear names stay for now. I still need to confirm that ApplyInstantEffect exists with a matching signature and that no caller still uses the old name. A test should check that adding and then removing a buff leaves the owner's stats as they were before.